The History grid printout from Shift Change still prints text slightly too large. The footer's "Printed ..." runs a few dots past the right margin, and column text can spill into the next column. Printed text should be sized the way Mono measures it, so that it stays inside its columns and inside the page margins.

Today FillText builds each string as a GraphicsPath. It takes the em size from pFont.GetHeight(pGraphics) and scales that by em height over line spacing. On the printer graphics, that height comes out at the printer's resolution, 100 dots an inch. Mono measures strings at the screen's 96. The lines are wrapped and placed from those 96-dot measurements. An 8-point line measures 12.42 hundredths, but the outline is built at 12.93. So the outline is wider than the room measured for it: it runs into the next column, and the right-aligned footer lands past the margin. The fix is to take the size from GetHeight(96f), so the path matches the measurement. I prefer that to re-measuring or re-wrapping at the outline's widths, because every layout decision already rests on Mono's measurements.

Once the outline matches, the comments that blame the overrun on Mono measuring narrower than the outline are wrong, so I'll reword them. In the test, the footer's right edge is currently allowed up to 808. I'll tighten that to 795–800 so the text is pinned at the right margin, and extend the summary to explain the 100-versus-96 gap.